Controllers in the portal refer to authorization roles through several different holders: `Roles`, `Roles.System`/`Roles.User` nested groups, `AuthorizeRoles`, `RoleConstants` and `RoleList`. The same role gets spelled differently from one controller to the next, which makes access rules hard to audit and easy to get wrong. Every role reference should come from one consistent source, and each controller should keep exactly the access it has today.

This controller gates the whole class on `Roles.UserAdminRO` and `Roles.UserAdminRW`. It overrides `AddRelationship`, `EditRelationship` and `DeleteRelationship` only to narrow those actions to `Roles.UserAdminRW`, so that a read-only admin cannot change relationships. I am moving every controller onto `Models.RoleTypes`. For this file that means repointing the class-level and action-level `AuthorizeRole` arguments and nothing else. The overrides must stay exactly as they are, with the same narrowing and the same call through to the base method. Dropping or widening them would let UserAdminRO change relationships.

I write `Models.RoleTypes.X` fully qualified inside the `Controllers` namespace, not behind a using. Other holders with similar names are still around, and full qualification keeps the reference unambiguous. I still need to check that `RoleTypes` really has `UserAdminRO` and `UserAdminRW` and that they map to the same role strings or values as the old constants. If they don't match, authorization would quietly change. Any `using` that was only there for the old holder can go, as in the other controllers. A test should pin down that a UserAdminRO user can reach the read actions here but gets rejected by the three POST overrides, while a UserAdminRW user passes all of them.